On a brand-new courier, setting a price for a zone/weight cell in the courier matrix and then doing File > Save does not reliably store that price. The first price entered for any combination should save to the database like any other edit, so a courier's matrix can be filled in right after setup.

When no row exists yet for a zone/weight pair, `Courier.SetMatrixPrice` builds a new row. It fills in CourierCode, ZoneCode and Weight, hands the row to `AddRow`, and only then assigns `StreetPrice`. So the row enters the table with no price. If the StreetPrice column does not allow nulls, `AddRow` probably rejects the row outright. If it does allow them, the insert probably goes through with a null, and the price only lands as a later change. Either way a first-time price is fragile. The simplest fix is to set `StreetPrice` before calling `AddRow`. I keep the assignment that follows the block, because existing rows still go through it and still get their price updated. I won't make the column nullable or give it a default: that would loosen the data model just to hide the ordering problem.

For the test, I extend the existing job-courier scenario. After the zone and weight are saved, it calls `SetMatrixPrice` on the first zone and weight with 12, saves again, and reads back `StreetPrice` as 12 from tblCourierPrice. The cleanup then has to remove the tblCourierPrice rows first. They probably reference the courier, its zones and its weights, so they must go before those rows are deleted.